When an exercise is exported, its state data is put into the message to the embedding application as raw JSON. The message does not escape it, so what the application receives can break. The state should arrive intact and readable, Base64 encoded like the other texts in these messages.

OnScreenshotCreated builds a JsonData state for the exercise: its type, the control button, and the wrong answers when there are any. It passes state.ToJson() straight to k.telriLiaJsonInspector.AddExerciseDropFunction together with the image data, the type name and the target tool, then calls SendMsgToTelriLia. The comment does not say whether the message escapes that argument. Quotes and braces from the JSON therefore land unescaped inside the outgoing JSON. The other texts, such as the button title, are already sent Base64 encoded, so the simplest consistent fix is to encode the state with kConverter.EncodeBase64 before handing it over. Changing the message builder to escape strings instead would make stateData behave differently from every other text field in these messages.

The receiving side probably needs to decode stateData now, and that still needs a look. I'll update the doc comment to say the data is Base64 encoded JSON. A test should run an exercise export end to end and parse the last OnExerciseDrop message. It should Base64-decode stateData, parse the result as JSON, and check its type and controlButton.